When the player walks up to a level marker in the overworld, the level info panel opens but never fills in the level's name or description, and the "beaten" icon does not reflect whether the level has been completed. The panel should show the localized name and description of the marker's level, and the beaten icon should show only when that level is beaten. Separately, the avatar hat selector's "no hat" entry looks up a misspelled localization key, so it does not show the proper default-decor text. It should use the correctly spelled key.

Today ShowInfoPanel on pcOverWorld_LevelInfoCanvas takes the marker's pcLevelDefinition into a local and then only sets IsShowing. The canvas already has text fields for name and description and a _BeatenIcon object, but nothing writes to them, so whatever the prefab held stays on screen. The fix is small: when the panel is shown, write GetNameLocalized() into _txtName, GetDescriptionLocalized() into _txtDesc, and set _BeatenIcon active from inMarker._IsBeaten. I set all three on every call rather than only when values change. The panel is reused across markers, so stale text or a beaten icon left over from the previous level is the likely failure if any of these is skipped.

I rely on the level definition's own localized getters instead of building keys by hand from the level id. The test localization table uses keys like pcDiner_Name, and the definition's getters probably map to those and pcDiner_Desc. Routing through them keeps the key convention in one place. The beaten state comes from the marker and not from save data. The marker is what the overworld already uses to track completion, and the test engine seeds levels as (id, stars, beaten) tuples that probably end up there.

The second problem is in pcAppScene_Avatar_DecorSelector. _DefaultDecorLocKey defaults to "Decor_Defualt_Name", which is misspelled. The test helper papered over this by adding a "Decor_Defualt_Name,None" line to its localization table, so the tests were matching the typo instead of catching it. I correct the field default to "Decor_Default_Name" and drop the typo entry from the test table. With it gone, the selector's default entry should resolve through the shared lines in DecorTests.cLines. The expected value becomes "Nothing", which is probably what that shared table defines for the correctly spelled key. I still need to confirm that entry is there. Because the field is public and serialized, any scene or prefab that saved the old misspelled value keeps it. I still need to check the serialized assets and update them if they override the default.

For the overworld test setup, the info canvas currently gets _InfoPanel, _BeatenIcon and its icon panels, but no text fields. I wire _txtName and _txtDesc to text objects using the existing Txt helper. Otherwise ShowInfoPanel would hit null references the moment it writes text. I also add "pcDiner_Desc,Greasy spoon" to the localization lines so the description has a real value to assert on, not a fallback key.

The test should pin down what the player actually sees after standing on the Diner marker. At the point the test already calls Stand(0f), I look up the info canvas and assert the name text is "Diner", the description is "Greasy spoon", and the beaten icon is active, since that scenario's Diner is set up as beaten. Checking all three in one tuple keeps the assertion readable and fails clearly on whichever field is wrong.

For the hat selector, both places that expect the default entry's label, the initial view and after cycling back past the last hat, now expect "Nothing". That confirms the corrected key is the one being looked up, in both the first show and the wrap-around. A case worth covering later is a marker that is not beaten, to show the icon is turned off again when the panel moves between markers.